When setting up LED2's breathing mode, the code reads LED2FE1R, masks it and sets the breath bits, but then writes the fixed value 0x10 back. Any bit kept by the mask, such as bit 7, is lost. The LED2 configuration should keep those existing bits while switching to breath-only mode.

The current sequence reads LED2FE1R into btLED2 through MCU_Rw. It then ANDs btLED2 with 0x80, keeping only bit 7 and clearing the blending and flash bits, and ORs in 0x10. That is a read-modify-write. The write call, though, passes the constant 0x10 instead of btLED2. The computed value is thrown away, and bit 7 of the register is always cleared. Whatever that bit controls gets reset silently every time this path runs.

The fix is to pass btLED2 as the data argument to the write. The other choice would be to drop the read and the mask and keep the constant. That contradicts the clear intent to preserve bit 7, so I'm not doing it. When bit 7 is clear, the result is still 0x10, so that case behaves as before.

I don't check iStatus from the read here. If the read fails, btLED2 could hold a stale value, and that probably needs a look separately. A test should read LED2FE1R with bit 7 set and check that 0x90 is written back.